The bone shower in the secret dog memory cutscene depends on frame rate. Instead of a steady stream of about fifteen bones per second, it spawns one bone per frame, so fast machines flood the screen and slow ones look sparse. It should look the same at any frame rate.

Each frame the coroutine copies Time.deltaTime into a local, spawns a bone, and subtracts 1f / timeToSpawn from it. timeToSpawn is already 1/15 of a second, so that subtracts 15 seconds and the inner loop always exits after one bone. The leftover is also thrown away at the end of the frame. The result is one bone per frame, and the intended rate never applies. The subtraction should be timeToSpawn itself. Fixing only that still drops leftover time every frame, so I'd rather keep a running unspentTime across frames. That also keeps timePassed as its own counter for the three-second limit.

Because the loop runs while unspentTime is above zero, it spawns a bone as soon as any time builds up and then carries a negative balance. The average still works out to about fifteen per second. A long hitch will spawn a burst of bones in one frame, which I accept. The sound throttling through soundCounter stays the same. A test should check that the number of bones spawned over the three seconds is about the same at high and low simulated frame rates.